The router object's property for the interface being configured is misspelled as `currentInteface`. This makes the code harder to read and search, and easy to get wrong. It should be spelled `currentInterface` everywhere it is declared or used, with no change to behaviour.

In this command handler, cases 14 and 16 parse the last character of the second argument as an index. They pick the matching entry from `fastEthernet` or `serial`, store it in `global.currentRouter.currentInteface`, and move to node 6. If parsing or indexing fails, the catch block prints a caret marker. The only problem is the typo in the property name. Other command handlers also read and write the same member for shut, no shut, ip address and vlan selection. So renaming the declaration on the router class means every reference has to change at the same time, or the build breaks.

I could add a correctly spelled alias and leave the old name in place. That would keep two names for one piece of state, so a plain rename is cleaner. The logic, the indices and the node numbers stay the same. There is nothing new to test. A clean build that finds no remaining `currentInteface` is the check, along with a quick run of selecting an interface and then shutting it.